The login reply does not carry the player's friends or the items they have equipped. So the user profile popup cannot check the official kit, and it cannot tell whether another user is a friend. The friends-only chat filter and the profile zoom option depend on that check. The login data should include both lists so these features work from real server data.

The login message class ends its fields at soft_currency, tag 10, before the realm_enum nested type. Nothing in it holds a friend list or the customization slots the player has equipped. As a result, PlayerCustomizationDataManager.HasOfficialKit and GetOfficialKitEquippedItems still throw NotImplementedException. Tests now fake friendship by pushing into PlayWithFriendsManager.Instance.Friends. I am adding two repeated fields: friends as friend_info on tag 11, and equipped_items as customization_info on tag 12. Both are get-only lists that start out empty, so a reply that leaves them out gives empty lists, not null. New tags keep older payloads readable.

The customization manager can then find the slot in PlayerData.Instance.loginData.equipped_items. It splits the slot's comma-separated id string and keeps the ids whose items report HasOfficialKit. A slot that is missing, or whose string is null, should give an empty list. Tests should make the login fixture list Ben (u1003) as a friend and not Cleo (u1004). They should then check that zoom is offered only for Ben, and that the chat taunt passes against him.